Business objects load a record by ID in inconsistent modes: some use a "get" action type, one uses "view". Loading a record should consistently use the action type that prepares it for a later Update, so every business object behaves the same way.

In this class, Get and GetByID set _ID and ActiveDatabase, then call GetProperties with ActionTypeENUM.ActionType_Get. Inside GetProperties, the fields are copied from the first row of DataTableView only when UpdateAction equals ActionType_Get and the result has rows. Other business objects are being moved to ActionType_Update for the same load, and one of them is moving from a view mode. The goal is one convention: a record read by ID is read for a later Update.

I can't just switch the argument at the two call sites. The branch that fills the properties tests the action type, so it has to test ActionType_Update too. Otherwise a successful load would leave the object empty. Any other caller of GetProperties in this file that still passes ActionType_Get needs checking. A test should confirm that GetByID on an existing ID fills the properties and returns true, and that a following Update still works.